The handler that processes the enter-position response casts the position from the response and from the player's slot info to SOCIAL_ROOM_POS. Those positions should already carry that type, so the casts only add noise and can hide a real type mismatch.

Right now the handler builds playerPos by casting res.pos to SOCIAL_ROOM_POS. It builds oldpos the same way from the slot info that GetSlotInfo returns. A few lines later it assigns playerPos straight into player.pos with no cast. That suggests player.pos is probably already a SOCIAL_ROOM_POS, which makes the cast on oldpos a no-op. The response packet's pos field is probably getting, or already has, the same enum type, so that cast can go too. I would rather rely on the declared types than keep the casts. A leftover explicit cast would quietly convert an int or some other enum if a field's type ever drifted, while a plain assignment fails to compile and surfaces the problem.

Elsewhere I still need to check the response packet definition and its serializer, so that pos reads and writes as SOCIAL_ROOM_POS. Any other places that cast these fields should get the same cleanup. A test should confirm that handling the response still sets the slot's pos and point to the new values. It should also confirm that UpdateBedPlayers, which reads pos and point from m_RoleList, sees those new values, and that the old position is still captured before the slot info is overwritten.